Page handling in this file goes through the short, unclear helpers `mn.bau()` and `mn.bax(...)` to get the current top page and to open a page. Callers should use the readable `UIManager` page API instead, matching the rest of the codebase, so the code is easier to read and maintain.

The click handler plays the click sound, fetches the top GameObject from `UGUIHelper`, and compares its name against `mn.bau()` before looking up the panel with `mn.bav()`. The coin-taking flow opens the take-coin page with `mn.bax(mn.bac(), false)` and reads `UITakeCoinPage` from the result. Elsewhere the same call sites are moving to `UIManager.OpenPage` and `UIManager.RemovePageByName`. I am switching these two calls to match: `UIManager.GetCurTopPageName()` and `UIManager.OpenPage(mn.bac(), false)`.

I keep `mn.bac()` and `mn.bav()` for now because no named constant for those pages is in use yet. This only holds if the `UIManager` methods behave the same way: the top-page name must still compare equal to `topGo.name`, and `OpenPage` must still return null on failure so the null check keeps working. I still need to check that. A test should confirm the take-coin page opens and that the top-page check still matches.